Bot opponents have no data shape that describes how they play: how long they wait between moves and between taps, how often they try a blocked move, and which moves they prefer. Bot behaviour should be configurable as serializable data, so difficulty can be tuned without code edits.

This file currently holds serializable plain data classes such as MoveResult, which has ChainLength and ChainValue, but nothing describes a bot. I want a BotType that holds a list of timing entries, the flags IsCreateSameChain and IsCreateSmallChain, and the names of two comparers, one for combination moves and one for non-combination moves. Each BotTiming holds BlockMoveAfter, min/max wait ranges for the next move (NM) and the next tap (NT), and Score4Dif. The entry applies while the bot's lead over its opponent is above Score4Dif, which lets the bot slow down or speed up depending on the score.

I store the comparers as type-name strings rather than IComparer<MoveResult> instances because serialized data can't hold behaviour directly. Resolving those names, and choosing the right timing entry, is left to whatever reads GUtility.BotTypes, and that code still needs a look. A test should check that a missing or unknown comparer name is handled, and that the entry picked matches the current score gap. The field names CombinatonComparer and NonCombinatonComparer are misspelled, but I keep them as they are because serialized data will probably match on them.